Every test that calls NewFolder leaves a uniquely named "syrora-" directory behind in the temp folder, and nothing ever removes them. Across many runs they pile up. Test runs should clean up the folders they create when the run ends.

Today NewFolder builds a path from Path.GetTempPath() and a fresh Guid with a "syrora-" prefix, creates it, and hands it back. Each folder is an independent sibling in temp, so cleaning up would mean tracking every path or having each test delete its own. Per-test cleanup does not fit well: the starter tests launch an external process and wait on message boxes, and a file may still be in use when a test ends.

I'll nest every folder under one per-run parent, created lazily from a shared field, and register a handler on AppDomain.CurrentDomain.DomainUnload that deletes that parent recursively. One delete then covers everything. NewFolder still returns a unique, already-created directory, so callers need no change. One edge case needs a look: if no test ever calls NewFolder, the parent is never created and Directory.Delete would throw in the unload handler, so that path probably needs checking. A test should confirm that the returned folder lies under the run folder and exists.